The scene builder's shop window always creates exactly four skin entries, no matter how many skins are defined. Adding or removing a skin leaves the shop wrong: missing items or entries with nothing behind them. The shop should show one entry per defined skin.

In the shop setup, the loop that builds each "skin" + i object with an Image, Button and SkinItem runs a fixed four times. There is a skins collection right there, which the loop body probably reads by index. So the hard-coded 4 and the real count can drift apart. With fewer than four skins the loop goes out of range, and with more the extra skins never show up. Driving the loop from skins.Count ties the number of items to the data. An empty list then simply builds no items.

The same kind of literal shows up earlier, where blank arrays are filled. There the array is created with length 5, and the fill loop also counts to 5. I'll have that loop use a.Length so the bound follows the allocation if the size ever changes. The creation size itself stays at 5. A test should build the shop with, say, three and six skins and check that the number of SkinItem children under shop.content matches each time.